The main-menu tests repeat the same scripted steps every time they save the timetable to a file or load it back. Saving is always: pick the file, accept the confirmation, press 書込. Loading over data in memory is always: agree to discard it, pick the file, accept, press 読込. These sequences are copied into five tests, so the tests are long and easy to get subtly wrong, and any change to the dialog order means editing every copy. Each test should say "save to this file" or "load this file" in one step, with no change to what the tests check.

Each test in MainMenuTests drives Form_Main through a scripted Ui object. To save, a test queues the file choice with u.ChooseFile(file), queues an Ok reply with u.Reply(MsgBoxResult.Ok), then calls Button_SaveFile.PerformClick(). To load over data already in memory, it queues MsgBoxResult.Yes for the "discard current data?" question, then the file choice, then Ok, then clicks Button_LoadFile. These three-line and four-line blocks appear in the program-file output test, the round-trip test, the changed/malformed file test inside its For Each loop, the test that adds 901 week rows, and the test that later switches optFileEdit_New.

The order of the queued replies matters. Replies and file choices are consumed in the order the form asks for them, so a copy that swaps two lines or leaves one out fails in a confusing way, or silently feeds an answer to the wrong prompt. That is the real reason to factor these out: there should be one place that encodes the order the save and load flows expect.

I plan two Private Shared helpers next to SortID and Snapshot, both taking the Ui and the file path: Save for 書込 into a file, and Load for 読込 of a file where the answer to discarding in-memory data is Yes. Load queues Yes, the file choice and Ok, then clicks u.Forms.Form_Main.Button_LoadFile. It reaches the form through u.Forms rather than taking a main argument, so call sites that only have u, like the first save test, stay simple. Save has to perform the same three steps the tests do today and click Button_SaveFile. I need to be careful with its body: a call written as Save(u, file) inside a method named Save with the same signature binds back to the helper itself, so the body must spell out the choose/reply/click steps rather than delegating by name.

I am deliberately not folding the "No keeps the data" branch into Load. The round-trip test queues MsgBoxResult.No and clicks Button_LoadFile to check that refusing leaves the data in place; that is a distinct scenario with a different reply sequence, and it stays written out in that test. Load covers only the Yes path, which is the one that is repeated. Similarly, the final test's separate Ok reply before setting optFileEdit_New.Checked is not part of a save or load and stays where it is.

The edge cases come from the tests that expect a load to fail. For the changed and malformed files the test still expects the snapshot to equal what was there before, and for the large table it expects T_WeekTable to be empty and Label_FileTimeStamp to be blank afterwards. Because the helper queues exactly the same replies as the old inline code, those expectations should hold unchanged; if a failing load asks fewer questions than a successful one, leftover queued answers would behave exactly as they did before the refactor.

No assertions change. The tests should keep pinning down the saved message "プログラムファイルを作成しました。", the file contents, the round-trip Snapshot equality, the timestamp prefix and optFileEdit_Edit being checked. I should run the whole class afterwards. A stack overflow or a hang in the first test that saves would point straight at the Save helper's body.